Three things in customer-account settlement need fixing, and the tests should hold them. First, the statement's totals were rearranged (Total de Compras, À Vista/Outros, A Prazo, Pago no Prazo, Pago em Atraso, Vencido não Pago, A Vencer), so anything that reads "A Vencer" or "Pago no Prazo" must follow.

Second, "Até o valor" on an open bank-slip instalment should open the bank-slip settlement. That screen should show and suggest the amount typed, with grid rows tall enough to read. A payment that leaves a discount above the operator's limit should ask for authorisation.

Third, advanced settlement must refuse a missing payment kind and record the bearer.

The existing settlement test builds its before/after snapshot from txtVal2 and txtVal0. Under the old mapping in the statement screen those held "A Vencer" and "Pago". The totals are now coded differently: code 0 is "Total de Compras", 2 is "A Prazo", 3 is "Pago no Prazo" and 6 is "A Vencer". Left alone, the test would compare purchase totals instead of what is still due and what was paid, so it could still pass while proving nothing. I'll point it at txtVal6 and txtVal3 and put the two captions in a comment so the next renumbering is easy to spot.

For "Até o valor" on bank slips, I want a self-contained scenario rather than relying on sample data. The test creates customer 91501 with one title and one instalment of 120,00 of kind 40, on a MovtoBanco slip linked through MovtoBancoTitulos. It deletes all of these in a finally block so a failure leaves nothing behind. The test opens the statement from the main menu, filters on open items and "Bloquetos", consults, and presses CmdAteValor_Click. The InputBox on Mono is a bare Form with one TextBox. I recognise it by type, and answer "1" when the caption starts with "Modo" and "50" otherwise.

The point of the test is what the settlement screen receives. It should come up with pbBoleto set, lblTotalLiquidar showing 50,00, and the item form suggesting 50,00 in txtValor rather than the full 120,00. I also check that the first grid row's height is at least the TipoNome cell font height plus 4. The rows need to be readable, and I'd rather pin that with a measurable bound than eyeball it.

The item then records kind 2 for 40,00. Per the test's comment, that leaves 20% of the 50,00 as discount, over the operator's 10%. So FrmSenha must appear, and its pbCodigoAutorizacao should be 22. Afterwards the only non-40 row on the title should be "2 40,00".

Ordering is the delicate part. FrmLiquidacao becomes visible before its item form has been answered, and may still be up while an item form is open. Its responder therefore declines until vItem.Atendeu is true and no visible FrmLiquidacaoItem remains; only then does it read the label and liquidate. The "Confirma Liquidação ?" question is answered yes. The item, settlement and password responders are verified afterwards, so a dialog that never appeared fails the test instead of being silently skipped.

For advanced settlement, I first set the payment kind to 0 and confirm. A kind that does not exist is probably turned into 0 by the box, so this covers both cases. The only distinct message must be "O campo TIPO PGTO é obrigatório !". I use Distinct because the message may fire more than once, but nothing else may appear, which replaces the old Assert.Empty. Then I type 9131, a bearer of 1 and debit account 1, and confirm. The query also selects Portador, and the expected row becomes "9131 60,00 1/2 1". The fee assertions on the agreement's customer stay as they were. I still need to check that the production side actually writes Portador and that the password form exposes the authorisation code the way the test reads it.